The test suites are scattered with casts that do nothing, such as casting the result of an array-building call back to the type it already has. They clutter the tests and are likely to draw compiler or analyzer hints. Remove them everywhere without changing what any test checks.

In the driving-licence UI test, `licence` is built from an array initializer of strings. The second postback passes `licence.Concat(new[] { f + "ddlAddCountry", id }).ToArray()` wrapped in a `(string[])` cast. `Concat` over strings gives an `IEnumerable<string>`, and `ToArray` on that already returns `string[]`. So the cast changes nothing, and dropping it keeps the same expression type. Overload resolution for `site.PostBack` therefore cannot change either. The test keeps the same flow: it posts without a country, expects "Please Select Driving Licence Country", then posts with `ddlAddCountry` set and checks `CON_ID` and the rendered span.

This is one part of a wider cleanup. Other tests also drop casts on factory results, for example `GetCreateTemplateRequest`, `GetTRecommendation`, `GetEmpFamInfo` and `GetReportTemplate`, and an `(IBLOperations)` cast before `GetAll`. Those only compile if the factory methods and `bl` already have the interface types, so I still need to check that. No new test is needed. What matters is that the existing tests still build and pass with the same assertions.